None of the game modes can be played through. The shared rules class only has empty hooks, so a game sits in the waiting phase forever. There is no warmup countdown, no time limit, no bots, no end-of-game scoreboard and no winner. I want the common flow in one place: a short wait, a warmup countdown, timed play that stops while paused, a brief last-action window, then the scoreboard and a replay. Custom games should take their options from the player's settings. Career totals should add up, and the top scorer should win unless there is a tie. Each mode should only say how it scores.

Right now every hook in GameRules is an empty virtual. The Is…Over checks return false, GetWinner returns null and GetTimeLimitInMinutes returns 0. Whatever drives the phases asks IsWaitingOver, gets false, and never leaves Waiting. No mode has anything to fall back on, so each one would have to write the whole cycle itself. CarrotHunt only holds a carrot list and an empty constructor.

The cycle is the same for every mode: Waiting, then Warmup, then Playing, then LastPlayerAction, then ScoreBoard, and back to a new game. I want that logic in the base class. Modes then override only what differs: how they load options, extra setup in StartGame, per-frame work in OnPlayUpdate, and GetScore. GetWinner sorts players by GetScore. It returns the top player only when there is exactly one player or the first score beats the second, so a tie gives null. An empty list also gives null, because of the length check. The alternative is a winner override in each mode, and that would just repeat the tie handling.

Timing needs care. Waiting is a paused phase, so its phase clock does not run, and IsPhaseOver would never fire there. Because of that, Waiting keeps its own end time from Time.time plus a constant. Warmup and LastPlayerAction use StartPhase with a duration and check IsPhaseOver. Playing starts with a zero duration and holds its own end time, set when warmup ends. IsPlayOver is true once the time left is zero or less. PauseGame pushes that end time back by dt each paused frame, so pauses do not eat play time. CarrotHunt will also call the base in its PauseGame override and then shift its next-carrot time. Clients get the limit and the remaining time through SetTimeParameters. GetTimeLimitInMinutes divides the stored seconds by 60.

The end of a game happens when the last action phase finishes. At that point the per-game kills, deaths and carrots are added to each player's totals, and the winner, if there is one, gets a game won. The win sound plays only when the winner is local; otherwise the lose sound plays. Every sound goes through a check on game.FXSoundOn. StartGame clears the winner, removes all rabbits, spawns fresh ones and enters Warmup. The first game, the replay after the scoreboard and a restart all use it. AI setup adds playerAICount bots after the humans, each with a new ID, a free color and a "Bot" name. QuitGame marks the connection as left on purpose so no lost-connection message shows. Option loading reads the time limit in minutes, the bot count and the bot level from the given keys when the game mode preference is custom. Otherwise, or when a key is missing, it uses the Parameters defaults. I also add an OnKill hook for the server to call after a kill is counted. The code that calls it still needs a look.

Other files change with this. Each mode's constructor sets game.gameMode. CarrotHunt loads its options with its own keys, rebuilds its carrots around StartGame, refills missing carrots on the server, and scores by carrots taken. Player gains Reset, Die and respawn, and CellWorld gains spawn spots. Whatever calls StartGame, GetWinner and OnKill on ActualGame probably needs checking so it goes through these rules.

Tests should pin down several things. A tie for the top score gives no winner, a single player always wins, and no players gives null. Paused frames extend the play time exactly by their duration. Totals grow once per finished game. Play ends when the time left reaches zero. A preset game ignores the custom keys, and a custom game with missing keys falls back to the defaults.